The grid setup and tap-handling code in DpBoxReader is cluttered with redundant casts that the compiler and analyzers flag. It makes the code noisier to read. The code should be cleaned up so these warnings go away, with no change to layout sizes or zoom increments.

When the header grid is added, the code turns `dataGrid.HeaderRowHeight` into a short with `Convert.ToInt16` and then casts that result to int again before passing it to `LLGrid.AddView`. The height parameter of `AddView` is probably an int, alongside `GridWidth` and the expression passed for the main grid. A short converts to int implicitly without loss, so the extra `(int)` does nothing. In the tap handler, `Increment` is declared double and `TextIncrement` float, yet their literals are cast explicitly with `(double)10` and `(float)5`. Integer literals this small convert implicitly and exactly to both types, so those casts add nothing either.

I am only dropping the casts, so the values are the same. The `Convert.ToInt16` call stays, which keeps any rounding or overflow behavior of that conversion exactly as it is now. Changing the declared types, for example to `var`, would alter what type the variables end up as, so I am not doing that. No other code needs to change. A build with no new warnings, plus a quick check that the header height and the tap increments behave as before, is enough to confirm it.